When I tick a MidTech .RCD or .EVP file in the data tree, the main map opens it with the SatLoc job-file loader, so the job is read wrongly or not at all. Only the secondary map uses the MidTech reader. Ticking such a file should load it as a MidTech job on the main map too, just as it does on the secondary map.

In ucDataTree, the check handler branches on the file extension. Today both branches call _DestMapControl.Load_SATLOC_JOBFILE, and both give _SecondaryMap Load_MidTech_RCDFile. The extension test therefore changes nothing, and the comment above it says as much. The else branch is meant for .RCD and .EVP files, and its comment even calls them SatLoc files. It is a copy-paste slip: the main map should get Load_MidTech_RCDFile there. I am keeping the branch structure rather than collapsing it, because .JOB really does need the SatLoc loader on the main map. I will also correct both comments so they describe the routing accurately.

MapDisplayControl's drawing-layer load now raises LayerAdded and scales an unscaled map. The test can therefore tick "job.RCD" through a real tree bound to the map. It should check that exactly one layer, named TempFolder\job.RCD, is added, and that its points, lines and attributes come from the MidTech parse.